Nothing checks that a Piccolo read-parameters request is encoded the way the device side decodes it. A request can nest contexts, groups, parameters and elements, and some of those levels can be empty. If the encoder and the LPI decoder ever disagree on structure or index widths, reads break with no warning. I want a test that sends a request with mixed nesting through the real command factory, decodes the payload with the LPI decoder and confirms the same tree comes back. It should also cover the empty request, which encodes to one zero byte and decodes to nothing.

The tests for this command family already check that commands are resolved through their factories and how responses are decoded. For example, a no-reply command leaves its input untouched, and a broken one throws InvalidOperationException. Nothing checks the request side against the other end, though. ReadParametersCommandFactory builds the command bytes through PiccoloReadBitStream, and the LPI namespace has an LpiBitstreamDecoder with DecodeGetOrCheckRequestsFromBitstream. That decoder is the reference for how the device reads a get request. If the two disagree on how counts, terminators or widths are packed, no existing test will notice.

The simplest strong check is a round trip. I build a ProtocolContextRequest list and create the command through the real resolved factory, not by calling the bitstream directly. That way the opcode byte is covered as well, and it should be 0x45. I drop that first byte and give the rest to the LPI decoder. Comparing the whole decoded tree field by field would be noisy, so I flatten it into a compact string such as "1(0(2(0 1 5) 3()) 4()) 2() 300()". That puts every index and every nesting boundary into one assertion, and a failure message shows exactly where the structure went wrong.

The tree is chosen to hit the edge cases. It has a parameter with several non-contiguous elements and a parameter with no elements. It has a group with no parameters and contexts with no groups. It also has context index 300, which is above one byte, so any truncation of wider indexes would show up. Empty levels are where terminator handling is most likely to go wrong. I also encode an empty context list on its own with EncodeAndAppendContexts. Its Stream should be the single byte 0, and the decoder should return an empty result for it. That pins down how the empty list is encoded and that the decoder accepts it.

The only other code this needs is a using for the LPI factories namespace so the decoder can be reached. I am not changing any production code. If the test fails, that is the point, and the encoder or decoder gets fixed separately. The test should pin down the opcode, the full decoded structure, the exact bytes for the empty request and the empty decode.